When the export is limited to a date range (tnEntiredate = 0), clients updated on the end date are left out. Under a day/month culture such as en-GB, the start and end dates also reach Oracle in the wrong order. The range should include the whole end day and give the same result in any culture.

The filter on cl.ndlstupddt currently formats tdStartdate and tdEnddate with ToString("d"). That output depends on the current culture, yet Oracle always parses it as mm/dd/yy. Under en-GB, 20/01/2025 either fails or is read with day and month swapped. The upper bound is also "<= to_date(end)", which is midnight of the end day, so any row stamped later that day drops out. Two-digit years add more ambiguity.

I will format both dates with an explicit "MM/dd/yyyy" and CultureInfo.InvariantCulture and match them with an Oracle mask of mm/dd/yyyy. That needs a System.Globalization import. For the end bound I will use "< to_date(end) + 1", a half-open range, rather than truncating ndlstupddt, so the column is not wrapped in a function and whatever index it has can still apply. Switching to bind parameters would be cleaner, but the query is built by concatenation throughout, so I keep the change narrow. The test should add a client updated on the end date and run under en-GB, then expect that row together with the earlier matches.